The ASCII command handler and the Modbus address-list setup in the Adam form use throwaway local names: s1, now1, now2 and num. Someone reading the send routine cannot tell at a glance which timestamp belongs to the command and which to the reply. In the list setup, num does not say that it is the displayed address rather than the address sent to the device. I want these locals to have descriptive names that match the prefix style used elsewhere, such as szRes and m_iStart. Behaviour, output text and history entries must stay exactly as they are. The goal is only to make the code easier to follow and review.

The send routine appends a carriage return to txtCommand.Text and stores the result in s1. It captures DateTime.Now into now1 before calling adamCom.AdamTransaction. It then takes now2 in either branch after the call returns. Both branches add two history lines to listBoxAscii, each formatted with "hh:mm:ss" and a tab. On failure, the second line holds adamCom.LastError. The address setup adds m_iAddr to m_iStart into num. It then writes num formatted as "00000" for each of m_iLen rows and increments it each time. The comments already explain the intent: the command timestamp is taken before the send, and the displayed address differs from the request address. The variable names carry none of that, which is the whole problem.

I am renaming rather than restructuring. The names follow the Hungarian-style convention the file already uses, as szRes and m_iStart suggest. So s1 becomes szCmd, now1 becomes dtCmd, now2 becomes dtRes, and num becomes iDisplayAddr. I could factor the duplicated history-adding code in the two branches into a helper. That would alter structure in a change meant to be purely cosmetic, so I am leaving it for another time.

The two branches each declare their own reply timestamp. Renaming both to dtRes is fine because they sit in separate scopes. The command timestamp has to stay outside the if, since both branches use it. I must replace every use, including the one passed into AdamTransaction and both history lines in each branch, so that no old name is left behind. The loop still uses index for the Items position, and that does not change. The increment of the display address inside the loop must follow the new name.

No other code changes, and none is needed, because these are method-local variables. A test, or a quick manual check, should confirm three things. The history still shows the command with its trailing carriage return and the time it was sent. A failed transaction still records LastError. The Modbus list still begins at m_iAddr plus m_iStart with five-digit zero-padded labels.